The reference-data facades (SpecialActivityTypes, Prefixes, Premieres, PriceLayerTypes, PriceCategories and others) send every request through a shared HTTP client held in a field called `bvw`. The name is unclear and says nothing about what the field is. The class summary even tells readers that URIs are "handed to bvw", which explains nothing. Anyone reading or extending a facade has to go and find out what `bvw` means. I want the field to have a plain, descriptive name everywhere it is used, including the doc comments. Request behaviour must stay exactly the same.

Every method in SpecialActivityTypesFacade works the same way. It builds a relative URI, for example "ReferenceData/SpecialActivityTypes/" plus the output of `QueryStringHelper.BuildQueryStrings`, or the same path with an id. It then calls `bvw.AtUrl(uri, template)` and the HTTP verb: `Get<T>`, `Post<T,T>`, `Put<T,T>` or `Delete`. The second argument to `AtUrl` is a fixed template, such as "ReferenceData/SpecialActivityTypes/{id}", and not the built URI. The Prefixes, Premieres, PriceLayerTypes and PriceCategories facades follow the identical pattern. The class summary also refers to `bvw` by name. The only problem is the name. It is unclear what `bvw` stands for, and it gives a reader no hint that it is the REST client all requests go through.

The facade derives from `BaseFacade` and never declares `bvw` locally, so the field is probably declared in `BaseFacade` and shared by every facade. That declaration, and wherever it is assigned, still needs a look. I want to rename it at the source to `client` and update every use in one pass, in all the facades under ReferenceData and any others that inherit from the same base. I could add a `client` alias next to the old field and migrate gradually. That would leave two names for one object, and the unclear name would stay visible. I could also keep the field and add comments explaining it, but that fixes the symptom instead of the name. A straight rename is mechanical, and the compiler will flag every place I miss, so it is the cleanest option.

The edge cases are about changing nothing else. The template strings must stay byte-for-byte identical. That matters most for the `{id}` templates: they are ordinary string literals, so "{id}" stays literal, while the `uri` strings are interpolated. I must not add a `$` by accident or change a trailing slash during the edit. Both "ReferenceData/SpecialActivityTypes/" with the query string appended straight after the slash and the "Summary" route should come out exactly as before. The `Get` overload that merges `queryParameters` into the defaults with `Concat` and `ToDictionary` stays as it is.

Beyond the facades, I need to check anything else that reads the field by its old name. That means subclasses outside this folder, test doubles or helpers that set it through reflection or a derived class, and any XML doc comments or generator templates that mention `bvw`. The summary comment in this file must change to say URIs are handed to `client`. If the facades come from a template, the template has to change too, or the old name will return the next time they are regenerated.

Tests should confirm that behaviour has not moved. For each facade and method, a faked client should receive `AtUrl` with the expected built URI and the unexpanded template, followed by the right verb. The Create and Update bodies should pass through unchanged, and Delete should still return a `NoResponse` result. A build with no remaining `bvw` references is the other check that the rename is complete.